Two bugs need fixing. The obstacle ray test reports hits that lie farther than the allowed maximum length, so distant geometry wrongly counts as blocking. Running the external process can also hang when it writes a lot to stderr. Both should behave reliably.

The ray check starts at rayPosition + dir so it does not hit its own surface, then calls Intersection.MeshRay on a Ray3d from that point. It only rejects param < 0, so any hit along the ray counts, however far away. The hit lies at pos + dir·param, which is rayPosition + dir·(param + 1), so its distance is dir.Length · (param + 1). I compare that with maxLength rather than comparing param alone, because dir is probably not unit length and the one-step offset has to be included. A test should place an obstacle just inside and just outside maxLength and expect a hit and a miss.

For the process, stdout is read to the end before stderr is read at all. If the child fills the stderr pipe first, it blocks, stdout never closes, and we deadlock. Switching to the OutputDataReceived and ErrorDataReceived events would also work, but it is more code. Starting StandardError.ReadToEndAsync before the synchronous stdout read keeps both pipes draining. A test could run a child that writes heavily to stderr.